There is no automated check that the enrolment-selection dialog returns the enrolment the user actually picks. When a student has several enrolments and the user moves to a row other than the first, the dialog should report that row's enrolment number, agent and start date, and keep OK available. A regression here would attach work to the wrong enrolment without anyone noticing.

SelectEnrolDialog takes a StudentDetail.ENROL_SIMPLE table and exposes SelectedEnrolNo, SelectedEnrolAgentNo and SelectedEnrolStartDate, and it has a "buttonOK". Nothing in this test class exercises it yet. The tests here already build dialogs and look up controls by name through a Find helper, so I can follow that pattern rather than refactoring the dialog to expose its grid or selection logic. I build the table from ENROL_SIMPLE rows so the column types match what the dialog really binds to.

The test adds two enrolments whose number, agent and start date all differ, so a mix-up between rows shows up on every property. It fills END_DATE and COURSE_NAME too, in case the grid needs them. The dialog has to be shown before the grid has rows and a current cell. Then the test sets CurrentCell to the second row. Selecting the first row would prove little, since that is probably where the grid starts. The assertions check that all three values come from enrolment 12 and that OK is enabled. Whether moving the current cell does update those properties still needs a check against the dialog code.